ExceptionHelper.ThrowIfArgumentNullOrEmpty fails on ordinary LINQ queries, such as the result of a Where call. Instead of reporting whether the sequence is empty, it blows up with an unrelated exception. It should accept any enumerable, lazy queries included, and behave the same for all of them.

To test for emptiness, the helper calls GetEnumerator on the value and MoveNext once, then calls Reset on the enumerator before deciding. Iterators produced by LINQ operators and by yield-based methods do not support Reset; they throw NotSupportedException. So any deferred query passed in fails before the emptiness check has any effect. The Reset call is not needed at all, since the enumerator is never used again after the first MoveNext. What it should do is release the enumerator. Enumerators from IEnumerable are often IDisposable, so I cast with "as IDisposable" and dispose if possible.

The test should use lazy queries from Enumerable.Range(1, 2).Where. A filter of x > 1 gives a non-empty query and must not throw. A filter of x > 2 gives an empty query and must throw ArgumentException. Both rely on the non-resettable iterator type, so they pin the regression down.